Booting the game for a test does not give each test a truly fresh install. The launch-wide caches read from the save stay from the previous test: games played, token counts, new ships, ship groups and ads removed. So do the local server connection, online planes, pooled coins and the held finger. Only the single-game tests reset some of this, by hand. Any test that boots should start as a new install would. A test should also be able to put a setting into the new save before the scene loads, such as owned ships for party mode, so the menu builds from it.

Today Boot takes a freshData flag. When it is set, Boot points the persistent data path at a new temp folder and loads both saves, then starts the servers and loads the scene. Nothing else is reset. The single-game tests fill the gap in their own EndRound. That method releases the finger, despawns coins, disconnects and clears the planes. After the first boot it also uses reflection to reset _totalPlayedAllTime, _unequippedNewShips and each TokenItem's _numOwned. It then makes another fresh folder, reloads the saves, regroups the flyers and sets a current flyer. Other test classes get none of this. They inherit games played, tickets and ship groups from whichever test ran before, so results depend on test order.

The root cause is that these values are read once a launch and cached in statics or on database items. A new data folder alone does not refresh them. I want Boot itself to make every boot look like a new install. So the flag goes away and a fresh folder is always made. Before that, Boot leaves the round (release, disconnect, clear planes, despawn coins if the Coin pool exists). After the saves load, it forgets the launch caches. Doing this centrally is better than copying EndRound into each test class. The reflection resets belong next to the save loading because they have to run after it. I also call DatabaseManager.Init before walking the tokens, so the first boot has items to reset. I clear removedAd through its property as well. The single-game EndRound then shrinks to leaving the round and SetGameOver, and its extra UpdateAllFlyerItemGroups call can go.

Some tests need state in the new save before the menu builds. The weapon shop button, for example, only shows in party mode, which needs the ships owned. A prepare callback that runs after the caches are forgotten and before the servers and scene start covers this. ShopTests can then pass its party-mode setup. The currentFlyerItem assignment that EndRound did is dropped. Whether any test relied on ship 3 being current still needs a look.

Tests should pin down two things. A test that boots after another one sees zero games played and default token counts, whatever the previous test saved. And the weapon shop boots with the button visible when prepared for party mode.